The ScriptManager reflection code that loads script assemblies and discovers entry points is full of redundant casts. Nulls are cast to Assembly or MethodInfo before being compared. Caught ReflectionTypeLoadException variables are cast back to their own type. A culture string is passed through ToString() before being compared. This noise makes the type-loading and entry-discovery paths hard to read and review. The goal is to strip it so the code says plainly what it does, with behaviour left exactly as it is: same null checks, same culture matching, same error codes and messages.

Several places in ScriptManager check whether an Assembly is null by comparing it against a null that has been cast to System.Reflection.Assembly. The scripted-type counting path does this, so does the entry-name collection path, and so does the assembly-resolve handler when it checks args.RequestingAssembly. The method lookup that sets error code 63 compares retVal against default(object) cast to MethodInfo. Every catch block for ReflectionTypeLoadException casts the caught variable back to ReflectionTypeLoadException before reading LoaderExceptions or Types. One branch also casts loadException to System.Exception just to call ToString().

All of these casts are identity conversions, upcasts, or casts of a null value. The caught variable already has the exception type, and loadException is assigned from that caught variable, so it is probably declared with the same type. That is worth confirming where it is declared. A typed null compared with an Assembly resolves to the same operator as a bare null, so the result does not change. ToString on Exception is virtual, so calling it without the upcast dispatches to the same override.

Two spots need more care. Assembly and MethodInfo both define operator== and operator!=. With a bare null on one side, overload resolution still picks those operators, because the other operand fixes the type. The comparison therefore runs through the same code as before, and switching to "is null" would change semantics slightly, so I keep the == and != forms. The culture comparison currently calls ToString() on attr.Culture and compares the result to culture with ==. The check just before it already requires attr.Culture to differ from default(string), so the value is non-null, and ToString on a string returns the same string. Since attr.Culture is compared with default(string), it is presumably a string, but I should confirm the attribute's Culture property type. If it were some other type, dropping ToString would alter the comparison or fail to compile.

I could go further and restructure the do/while loops into for loops, or collapse the doubled parentheses. That would widen the change and make it harder to verify as behaviour-preserving, so I limit this pass to the casts. The comment stating that code 63 is written only while *err is still 0 still holds, because that condition is untouched.

Nothing else should need to change. No signatures move, and the field fErrorMessage and the locals keep their types. A build is the main check: if any of these variables had a looser type than I assume, the compiler will reject the member access.

For tests, I would pin down that an assembly containing a type which fails to load still produces the same error message text and the same loader-exception enumeration, and that GetLoadableTypes returns only the non-null types in that case. I would also check that entry-name selection prefers the attribute whose Culture equals the requested culture, falls back to the culture-less attribute otherwise, and that a missing method still sets err to 63 only when err starts at 0. For the resolve handler, a null RequestingAssembly should still return null.